The Edit menu's Copy and Cut commands have no automated check that they act on the text the user had selected before opening the menu. Opening the menu, by mouse or with Alt+E, takes focus off the text box, so a later change could quietly make these commands copy nothing or act on the wrong pane. I want a headless UI test on the snippet tab that covers both the mouse path and the keyboard path. It should check what reaches the clipboard and, for Cut, what is left in the pane.

The snippet tab of winMain has two text boxes, txtSnippetSource and txtSnippetOutput, and an Edit menu that holds mnuCopy and a Cut item. When the Edit menu opens, keyboard focus probably moves into the menu, so the command handlers have to find the pane and selection that were active before. That kind of behaviour is easy to break and hard to notice by hand, and the existing WindowJobTests do not cover it. The code itself needs no change here. What is missing is a test that pins the current behaviour.

I'll build the test like the others: I run it through TestSetup.OnUIThread, show the window, switch tabMain to index 1, fill both panes, and flush jobs. For the mouse path I focus the output pane and select characters 10 to 18, which is "beta = 2" after "alpha = 1\n". I take the Edit item as mnuCopy's parent and click it through the headless MouseDown and MouseUp at a point translated into window coordinates. Then I assert the submenu really opened before raising Click on mnuCopy. The source pane has no selection at this point, so a correct result cannot come from the wrong pane by accident. Setting the text directly probably leaves it with none, but that is worth a look.

For the keyboard path I focus the source pane, select 0 to 14 ("int alpha = 1;"), press Alt+E, release it, then press T, which should be Cut's access key. This uses real key input rather than raising events, so access-key routing is covered too. Cut goes through the async clipboard, so I wait briefly before checking. The assertions are the clipboard text and the remaining source text "\nint beta = 2;". The second one proves the cut removed exactly the selected span from the right pane.